The chart series layout throws an exception when a chart has no series entries, or when the available space is too small to fit even one row of entries. The chart should still lay out and render in these cases rather than crash.

When entries are cut off, the layout takes the widest of the first maxRows entries, and this runs whenever maxRows < count. If maxRows is 0 but there are entries, Take yields an empty sequence. Max over an empty sequence probably throws, since width likely returns a non-nullable number. The fix is to use that branch only when maxRows > 0, and otherwise fall back to maxSize.GetWidth(), which is already the width used when nothing is cut off. Separately, the later block that runs when layout != null calls Enumerable.First(entries), which throws on an empty array, so that block also needs entries.Length > 0.

I could use FirstOrDefault or DefaultIfEmpty instead, but the rest of that block depends on a real first entry, columns and rows, so skipping the whole block is cleaner than carrying a null forward. When the block is skipped, first, columns and rows keep whatever values they had before it. I still need to check that the code after it handles those values.

Tests should cover three cases. A chart with zero entries should lay out and render without throwing. A chart with entries but room for zero rows should do the same. A normal cut-off case should still size its width from the visible entries only.